The test helpers can answer Mono's Save As dialog but nothing else. The new course tests need to pick a cover picture through the Open dialog behind 选择图片, and today there is no way to do that. The generic dialog answerer also acts as soon as a form is visible. So a test whose dialog fills itself in gradually, like FormUpload's picture list, has to busy-wait inside its own answer callback. I want the helpers to handle both file-dialog titles and to wait until a dialog is ready before answering it.

Right now Answer<T> polls Application.OpenForms up to 300 times for a visible form of type T, optionally matching the title. When it finds one it sleeps briefly and invokes the answer on the form's thread. AnswerSaveAs builds on this. It types the path into the dropdown ComboBox and presses "Save", or "Cancel" when the path is null, and it always matches the title "Save As". An Open dialog has the same layout but a different title and an "Open" button, so it can't be answered.

I'll generalize AnswerSaveAs into AnswerFileDialog with a title parameter that defaults to "Save As". It presses Cancel for a null path, Open when the title is "Open", and Save otherwise. Writing a separate Open helper would duplicate the combobox logic. The existing Save As callers just switch to the new name and keep their behaviour.

For readiness, I'll give Answer an optional Func<T,bool> ready predicate that is checked inside the polling loop before answering. The alternative is what the FormUpload test does now: WaitFor plus Application.DoEvents inside the answer. That runs on the form's own thread during Invoke, which is awkward and pumps messages re-entrantly. With a predicate, the 300-iteration budget covers the wait too, and a form that never becomes ready just makes the result false. The predicate is read off the form's thread, which is probably fine for a simple count check. That test moves to passing form => form.pictureControls.Count == 3. The new course test should pin down that a cover chosen through the Open dialog ends up as the course's localCover.